When the titles reply is handled again, or when the old-title menu window is destroyed, the message objects in the history list and the per-title lists are dropped without being released. This leaks them. Every held message should be released before its list is rebuilt or the window goes away.

Right now OnDestroy releases the single `msg` and then clears `msgHistoryList`. `MakeTitleListString` rebuilds the list from scratch: it clears `msgHistoryList` and sets its capacity to 0. Neither path calls `Release()` on the entries of `msgHistoryList`, or on the nested entries of `msgTitleList`, which is a list of lists. These are releasable message objects, like `msg`, so clearing the lists only forgets the references. Each repeated reply, and each teardown, leaks the previous set.

I'll write one helper that walks `msgHistoryList`, then every inner list of `msgTitleList`, calling `Release()` on each item. I'll call it in both places, just before the existing clears, so the cleanup logic isn't duplicated. The helper indexes the lists without a null check. OnDestroy checks `msgHistoryList` for null only after the call, so I still need to confirm that both lists always exist when the window is destroyed. A test should handle the titles reply twice and then destroy the window, and check that every message is released exactly once.